In the trading name add/edit form, the duplicate checks on code and description go wrong. Editing a trading name and saving it without changing its code or description can falsely report "Code already exists." or "Trading name already exists." The checks could also fail to block a real clash. A record should only be rejected when a different trading name already uses that code or description.

Validation looks up a trading name row by the entered code, or by the entered description, through clsDbqTradingNames.GetDataRow. If a row comes back, it checks whether that row is a different record from the one being edited. The comparison uses drq.CompanyID against m_lngTradingNameID, which compares a company ID with a trading name ID. These are unrelated values. An edit of an unchanged record is probably flagged as a duplicate unless the two IDs happen to match, and a genuine duplicate could slip through if they do.

The fix is to compare drq.TradingNameID with m_lngTradingNameID in both the code check and the description check. Error messages, focus and selection stay as they are. I'm leaving the query and the GetDataRow lookups alone, because the row already carries its own ID. I should check what m_lngTradingNameID holds in add mode so that a new record never matches an existing row. Tests should cover three cases. Saving an edited record with its own code and description passes. Reusing another record's code or description fails. Adding with an existing code fails.